The monitoring-data query in the JKSJCX Operate method names its device-request object with the single letter `s`, while the other device wrappers in the project use `op` for the same kind of object. Inconsistent, cryptic local names like this make the wrappers harder to read and compare side by side. The method should read like its siblings. Its behaviour must stay exactly as it is: the same request nodes, the same parsing of the reply, and the same exceptions on bad or short values.

Operate builds a `Skpc` request for "JKSJCX" with four nodes (nsrsbh, skpbh, skpkl, fplxdm) and calls Operate with the caller's flag. It then reads ptlx, ptxh, lxkpsc, lxzsljje, dzkpxe and lxkzxx back through GetValue. lxkpsc and lxzsljje are parsed only when non-empty, and fixed offsets of lxkzxx are sliced with Substring. All of it goes through a local named `s`. Other wrappers, such as the red-invoice one, call theirs `op`. So this is purely a naming inconsistency, and the fix is to rename `s` to `op` everywhere in the method.

I'm limiting this to a rename, not reshaping the method into a helper or pulling the offset parsing out. The comments already state the edge cases: empty values keep the default 0, non-numeric values throw, and a short lxkzxx makes Substring throw. Those must not move. A rename can't change them, but a restructure might. I also need to be careful that no other local in the method is already called `op`, and that none of the `s.` calls (the node additions, Operate, each GetValue) get missed. The same tidy-up of cryptic names (`xe00`, `xn0`, `sss`) is happening in other files, so this method fits that pass.

No behaviour changes, so the tests are about equivalence. With a stubbed device reply, the returned JKSJCX fields should match what they were before. Empty lxkpsc should still give 0, and an lxkzxx shorter than the sliced range should still throw.